The notifier refuses to start unless the product is installed, so it cannot run from a build folder, in the tests or in the example program. Only the refusal can be tested today. I want it to start anywhere and show due reminders. It must also still end cleanly when asked, even if a reminder check queued at startup runs after the exit request.

Right now Main returns Invalid_Installation before anything else whenever notifier.IsEnabled is false. The library's RunNotifier and NotifierStatus make the same check. Outside a real installation that check always fails, so the test can only assert the refusal. Instead of adding a test-only way around it, I'll drop the check from the library: IsEnabled just returns true, and the ProductCode constant goes. Then Program.Main no longer needs its early return, and its summary loses that sentence. The example program's label changes to match.

Once the notifier really runs under the tests, the call to ShowDueReminders posted at startup can, on Mono, run after the exit request. A reminders window opened then would take the end of the run for itself. So ShowDueReminders should return when the notifier is exiting, checked before showing. I need to confirm that exiting is set early enough in the exit path. The notifier program also reads the data path from the registry, which Mono writes out late, so the tests and example must flush that key. The test should add a due reminder, start the notifier and wait for LastReminded to move. Then it stops the notifier and asserts that no running instance remains.